The code that lifts the portal particles and flare one unit above the player spawn point uses throwaway variables named temp1 through temp4. That makes a simple offset hard to read. Please clean it up so the intent is obvious, with no change in behaviour.

Right now the code places portalParticles and portalParticlesFlare at playerSpawnPoint.position. Then, for each one, it reads the y coordinate and adds 1 into a float. It copies the position into a separate Vector3, assigns the float to that copy's y, and writes the copy back. That is two temporaries per object to express "raise by one". The copy is needed because transform.position returns a struct, so y cannot be assigned in place. A single local Vector3 with a meaningful name does the job: take the position, add 1 to its y, and assign it back.

I considered a one-liner that adds Vector3.up, or setting the position directly to the spawn point plus an offset. Both are fine too, but I'm keeping the existing structure so the change stays minimal and clearly equivalent. The resulting position is the same, so the sound played at portalParticles.transform.position is unaffected. Nothing else needs to change. A test only has to confirm that both effects end up at the spawn point's y plus one.